The transition dialog still uses the old operation and edit-state names (Create, Edit, UpdateEdit), while the project is moving to Insert and Update. It needs to follow the new naming and keep its behaviour: new-record editing for insert transitions and update editing for everything else.

Right now the dialog sets Form.EditState by checking `_transition.TransitionRow.Operation` against OperationType.Create. On a match it picks FieldEditState.Edit, and otherwise FieldEditState.UpdateEdit. The naming is being aligned to Insert and Update, so this check has to use OperationType.Insert and the FieldEditState.Insert and FieldEditState.Update values. Otherwise the dialog falls out of step with the types it relies on. I am keeping the single ternary instead of adding a mapping helper. The rule is simple, and the comment above it ("a create operation is edited as a new record; any other operation uses update editing") still describes it. Only the names change.

The edge case to keep in mind is the catch-all: every operation other than Insert, whatever it is, keeps falling into Update editing, just as every non-Create operation does today. Other callers of the old member names probably need a look too, since they will need the same treatment. A test should show that an insert transition opens the form in FieldEditState.Insert and that any other operation opens it in FieldEditState.Update.